The shared teldaLix types only cover connection details. There is no common way to express a service call's outcome, the backup service's running state, or its backup and retention settings. The client and the service need these shared definitions to talk about service control and configuration.

Right now the namespace holds only a struct carrying connection data such as Password. Anything that wants to report whether a call to the backup service worked, what state that service is in, or what its backup schedule is would have to make up its own representation. Shared enums and a settings struct let both sides agree. I'm adding them in a second teldaLix namespace block in the same file. ServiceCallResult starts with Unsupported as its first value, and ServiceStatus starts with Unknown, so an uninitialised value never reads as Success or Running. The failure values are distinct so callers can tell a connection fault from access, database, not-found or settings problems.

Settings is a plain struct of public fields, like the existing one. It uses uint for counts, intervals and the GB limit, since negative values make no sense there. It uses a char for the backup drive letter. The times are plain strings, so their format has to be checked wherever they are parsed, probably in the service. LimitReached is state reported back rather than something the user configures. Code that fills or persists Settings still needs a look. A test should check that default values come out as Unsupported and Unknown.